The Plate class is cluttered in ways that make it harder to read and maintain. Its Unity object checks carry explicit (bool) casts. The turn helper's parameter has the vague name gameObject1, which is easy to confuse with the inherited gameObject property. This is part of a wider readability cleanup across the gem and booster classes. Behaviour must stay exactly the same.

In Plate, the four neighbour lookups from findMoveObject are tested with (bool)topLeft && (bool)topRight and so on. turn tests (bool)gameObject1, and findMoveObject tests (bool)gemObject before reading canMove. BaseGemObject is a Unity component, so writing the object straight in a condition uses the same implicit bool conversion that the cast calls. That conversion treats a destroyed object as false. Dropping the casts changes nothing at runtime, and it reads like the rest of the project, where plain "if (gem)" checks are already common.

I also want the turn parameter renamed from gameObject1 to gem. Inside the method it sits next to gem.gameObject.transform, and gameObject1.gameObject is confusing to read. The alternative would be switching to "!= null" checks, as ComboMatch4MatchL does. I don't want that here, because it would lean on Unity's overloaded equality rather than the exact conversion used today, and I want no doubt that behaviour is identical.

The existing comment about vacated cells being overwritten by the next turned piece still holds, so it stays. There is no new behaviour to test. A quick check that clockwise and counter-clockwise plates still rotate all four movable neighbours, and still do nothing when one of them is missing or cannot move, is enough.